Today the soft phone only registers my SIP account once I power it on from the phone form, so after logging in I can't be reached by phone until I open it. The phone should register at log-in and follow my online status from then on.

The phone form, probably SIPForm2, is created lazily. Its status handler, OnStateChanged, only reacts to changes it sees after it subscribes. My online state is set during log-in, before that subscription, so the phone never sees the transition and stays idle until PowerOn is called by hand. I'll create the form right after MainForm in the startup code so the phone exists from log-in. In its constructor I'll replay my current status: if ManagerFacade.SessionManager.Myself.IsOnline, I call OnStateChanged as a move from Offline to my present OnlineState. Reusing the handler is better than calling PowerOn directly, because it keeps one path for status-driven registration. When I'm not online, nothing happens until a later change arrives.

The existing test powers the phone on explicitly and checks IsRegistering, and that no longer matches the intent. It should instead check that SoftPhone.Instance.SipAccount is the same object as my SipAccount without any manual call. It should keep checking that the agent reports LicenceRefused and that lb_regStr shows MSG133.